The API side needs a way to tell a connected desktop client to restart a bundle. Today the hub cannot be reached through the API's common hub abstraction to send that signal. Callers also need to know whether the client had a recorded connection.

VapourHub today implements only its own IVapourHub. It keeps a static _dbFactory that must be set before clients connect, and it pushes signals such as delivery notifications to clients. The API's common layer probably depends on eDocument.Api.Common.IVapourHub, so I make VapourHub implement that interface as well. I also add a static NotifyClientOfRestart(Bundle, VapourClient). It uses GlobalHost's hub context, so it works outside a hub invocation, in the same way as a server-side push. It calls restartBundle on the client's connection with the bundle id as a string and the bundle token.

Edge cases: if the client's ConnectionId is null or whitespace, it returns false and sends nothing. A true result only means the message was queued, not delivered, and the doc comment says so. The new Global.Step1 sets the hub's db factory at startup. A test should check that an empty ConnectionId gives false and that the payload fields are correct.